Tests across the suite read private fields of game components through reflection, but the helper that does it is scattered. Each fish test class keeps a one-line forwarder to a helper inside the fish run fixture, one class calls that fixture helper directly, and the slot and bingo tests carry their own copy of the base-type walk plus a separate near-duplicate for reading a host's status. Non-fish tests should not depend on a fish fixture for a generic utility. I want one shared field reader that every test uses, with the per-class wrappers and copies gone and no test's assertions changed.

Today every fish test class opens with a static Field<T>(object, string) that only forwards to FishRun.Field<T>. The table tests sometimes skip their own wrapper and call FishRun.Field directly, for example for the lock icon's m_CountLabel and the coin shop's m_VipPointLabel. The slot and bingo class has its own Field<T>. It walks from the target's type up through BaseType, looks for the field with Instance, Public and NonPublic binding flags, and throws MissingFieldException when no level has it. Next to that sits a Stage helper that repeats the same walk for m_CurrentStatus, but with NonPublic only, and returns null instead of throwing when the field is missing.

The root problem is placement. A general reflection utility lives in the fish run fixture, so any test that wants it either reaches into a fish-specific class or copies the loop. The copies are already drifting apart: different binding flags, and a different answer (null versus an exception) when a field is missing. I want a single home next to the other general helpers the tests already share, such as TestHost.Wait. So the reader becomes TestHost.Field<T>, with the same base-type walk and the MissingFieldException the slot copy throws.

I could keep the fish classes' one-line forwarders and only retarget them at TestHost, which would leave their bodies untouched. I won't. The forwarders add nothing, and keeping them invites the next class to add its own again. Writing TestHost.Field at each call makes the call sites longer, for instance inside the TestHost.Wait lambdas for the jackpot's m_DisableObj, the rank panel's m_LoadingObj and the electric card panel's m_bIsReadyToShoot, but the source of each read is plain. Local lambdas such as the rank test's Row keep working; they just call the shared reader. The tutorial tests' Said and Tap helpers change the same way. The slot class loses its reflection copy, and with it the System.Reflection using it no longer needs.

Stage becomes TestHost.Field<object>(host, "m_CurrentStatus").ToString(). Reading as object boxes whatever type the field has, probably an enum, so ToString still gives the same name the comparisons expect. There are two behaviour shifts to accept. First, a public m_CurrentStatus would now be found where the old NonPublic-only lookup missed it. Second, a host type without the field now throws instead of returning null, and the call would then throw a NullReferenceException if the field's value itself were null. Both seem right for a test helper, since a silent null only hides a broken lookup. Still, I should check the Stage call sites and make sure none relies on a null result for a host type that lacks the field.

Other work: FishRun.Field itself has to go or be reduced, and any remaining users in files I'm not editing here need to move to TestHost.Field, or the suite won't build once the fixture helper is removed. The return cast stays a direct (T) cast, so callers asking for a base type still work, as with the (WeaponCardUI_Electric) cast on a value read as WeaponCardPlayerUI, or the DailyRankObj[] and WeaponCardTierBtn[] reads.

Coverage comes from the existing tests. Every assertion keeps its expected values and field names, so the jackpot, sticker, daily rank, gun shop, weapon card, activity mission, tutorial and slot and bingo tests passing unchanged is the check. If I want something extra, a small test of TestHost.Field could pin down three things: it finds a private field declared on a base class, it reads a public field, and it throws MissingFieldException for an unknown name.